When a run ends, the current quest is judged before the run's final score is worked out, so a run that meets its goal can fail to complete the quest or pay its gold reward. The quest should be judged on the finished run's numbers, and the end screen should agree.

In EndRun the achievement block runs right after InEndSave is set. It calls CheckCurrentCondition, adds the AwardAmount to GoldCollected and calls SetCurrentToPassed, all before CalculateScore. If the condition reads score or other run totals, it probably sees stale values. The end-game screen then calls CheckCurrentCondition a second time, which can disagree with what EndRun decided. I'll move the block to just after CalculateScore. It still comes before GAnalytics.SendEndRunGold, so the reward is still in the reported gold.

By then InRun is false and RunBonus(false) has run, so I still need to check that no condition depends on InRun and that RunBonus doesn't change how the award should count. The end screen should read ReturnCurrentAchievement().Passed instead of re-checking, and it must do so before SetNextAchievement moves on. A test should end a run whose final score just meets the goal, then confirm the quest is passed, the gold is paid once, and the end screen shows the quest.